Many contract enums carry alias members: several names for the same value, such as ListFieldType.Flag for Boolean and Moment for DateTime. The code uses these synonyms inconsistently, which hides which case is really meant. Each enum should have one name per value, with every use switched to that name.

In the value describer, the switch that formats a raw field value matches ListFieldType.Moment for timestamps and ListFieldType.Flag for yes/no values. Both are aliases, Moment of DateTime and Flag of Boolean. Because they compile to the same values, the switch works today. Once the enums are cut down to their canonical members, those two names stop compiling. I rename them to DateTime and Boolean. Behaviour does not change, since the underlying values are the same.

Keeping the aliases and marking them obsolete would spread warnings everywhere and leave the ambiguity in place, so I am removing them. The same rename has to happen wherever Decimal, Bool, String or Flag appear. That includes the grid, the filter panel and the Razor output.

Some renames go the other way. CustomFieldType becomes Checkbox, FormEditor becomes TextArea, and PinnedPlacement's canonical member becomes Before.

The ListActionPlacement change is the risky one. Its members become Both, Inline and Menu, and the old names collapse away. Anything stored or serialized by name probably still needs a look, because old names will no longer parse.

A test should pin down the formatting. A DateTime field at midnight local time should give the short date, other times should give the short date-time, and a Boolean field should render Common.Yes or Common.No.